The drawing code that turns a column design result into reinforcement drawings reads its data through field names that say nothing, such as `iu`, `ko`, `B5slReK6K` or `hHBYPf0Wp`. Anyone maintaining it has to trace every access back to where it is filled in before they can tell a hook angle from a cover or a dowel from a stirrup. That makes each fix slow and easy to get wrong. I want the result and bar data to be read through names that say what they hold. Every drawing produced must stay exactly the same.

Today the drawing side reads everything through opaque members. A bar definition carries its shape, length, point list, two hook angles, an index into `barDatabase`, its cover and a direction vector. The result object holds the main bars, their distribution control points, the dowels, the stirrup and its zones. None of these names says which is which. `CreateMainBar` checks `AZAKwkDxo` and `MeqLAkYCL` to skip empty bars. The dowel routines index `result.iu`. The stirrup code reads `hHBYPf0Wp` through a partly different set of unclear member names, so the stirrup is probably a separate type. The design side fills the same members, and one of its comments even tells the reader that `CreateDowels` depends on `result.hHBYPf0Wp`.

The fix is a pure rename, carried through to every place these members are written and read. The bar fields become `Shape`, `Length`, `Points`, `HookStart`, `HookEnd`, `SteelIndex`, `Cover` and `Direction`. On the result they become `MainBars`, `MainBarZones`, `Dowels`, `Stirrup` and `StirrupZones`. On the design side they also become `MainBarCount` and `MainBarDirections`. The zone factory method becomes `ToZones`. I give the stirrup's members the same names as the bar's (`HookStart`, `HookEnd`, `Points`, `SteelIndex`, `Cover`) so both read alike at the call sites. I could instead add comments or local aliases at each use, but the names live on the types, and a comment near one access does not help the next reader of another.

The risk that matters is swapping a pair by accident, and the hook angles are where that can happen. In the main bar's reversed branch the array is end-then-start; otherwise it is start-then-end. I settle which opaque name is the start from the main bar's non-reversed ordering: `ko` is first there, so it becomes `HookStart` and `TW5ti5EpD` becomes `HookEnd`. The hooked-dowel code negates one side or the other depending on the branch. Those signs must stay on the same operand, now `HookStart` or `HookEnd`. For the stirrup, `QQ51XQe9s` maps to `HookStart` and `lGeUruKMs` to `HookEnd`, keeping the existing order in the array.

I leave the behaviour itself alone, including the null slots in `mainBars` that later steps index without checking. The comment in `CreateMainBar` already warns about that. Fixing it is a separate job and does not belong in a rename. Some calls still have unclear names, such as `rnfBar.C0VYulycRT()` and `rcadSystem.Trash.jd1VNrgqp`. They belong to other types, and I keep them out of this change so it stays reviewable.

Besides this drawing file and the design code that fills the result, every other reader of `DesignResult`, `BarDefinition`, the stirrup type and `DistributionZoneFactory` needs updating. That probably includes any serialization or UI code, which still needs a look. If anything persists these objects by member name, renaming would break stored data, so I need to check that before committing to it. The compiler will catch every missed reference in code, which is the main reason a rename is cheap here.

A test should pin down that the drawing output does not change. For a fixed design result, the parameters passed to `rcadSystem.Rcad.Bar` should match before and after for main bars in both section views, for straight and hooked dowels, and for the stirrup. The order and sign of the `HOOKANGLES` entries are the part most worth asserting explicitly. Diameter and steel should come from the same `barDatabase` entry. A bar with a null shape or zero length should still return null.